The trade platform's container window shows no help about what the machine does. The container screen has no hover area for the opened machine's info, so ActionOpenable's infosHoverLocalizationId has nothing to display. Players opening a trade platform should be able to hover an info spot in the window and see a localized explanation of it ("UI_Infos_TradePlatform").

The container window builder creates the Backpack and Container nodes and the auto-launch on/off button, but no infos hover. The game's container UI probably reads uIInfosHover from the opened ActionOpenable's infosHoverLocalizationId to fill and reveal a help box. Without that component the trade platform's new localization id goes nowhere. I'll add an inactive InfosHover node holding a UiShowGameObjectsOnHover. Under it goes an InfosBox whose text carries a LocalizedText, and that box is set as hoverContent. Pointer enter and exit call SetInfosBoxVisibility with true and false. The node starts inactive, and I expect the container UI activates it only when the openable has an id, so other containers stay unchanged. That still needs a look.

Wiring the two EventTrigger entries by hand repeats what the dropdown builder already does. So I'll rely on the shared Ui.Trigger helper, which reuses an existing EventTrigger or adds one, and returns the entry's callback for PersistentCalls. A test should check that the window has an inactive InfosHover whose hoverContent is exactly the InfosBox, and that the box has a LocalizedText. It should also check that the single EventTrigger holds an enter entry and an exit entry, passing true and false.